The ImageMagick runtime helper is hard to read. Almost every file-system call, exception type and collection is written with its full namespace, such as System.IO.Path, System.IO.Directory, System.IO.InvalidDataException and System.Collections.Generic.HashSet. The memory policy is also reached through its full LocalImageTool.Core.Processing path. The rest of the codebase uses short names, so this file stands out and is tiresome to review. Please bring it into line with the project's normal style without changing any behaviour, messages or limits. Also tidy the pipeline's startup call, which passes a redundant null argument.

Right now ImageMagickRuntime sets up ImageMagick for the app. It creates a per-process session directory under a temporary root, first trying local app data and then the system temp path, each with "LocalImageTool\ImageMagickTemp" appended. It clamps the memory limit that comes from RamUsagePolicy.ResolveCurrent() between MinimumMemoryLimit and MaximumMemoryLimit and sizes a disk limit from free space. It checks image width, height and total pixel count, and it cleans up stale "session-*" folders older than two days. All of that logic is fine. What makes the file noisy is that every reference to Path, Directory, DriveInfo, SearchOption, IOException, InvalidDataException, IEnumerable and HashSet spells out its namespace. The file also has an explicit `using System;` while it reaches the processing policy through its full name.

The file can already use Math, DateTime, Environment, Guid and StringComparer unqualified. That, plus the pipeline file importing System.IO explicitly, points to the project probably having implicit global usings turned on, which would cover System, System.IO, System.Collections.Generic and friends. I need to confirm that in the project file before relying on it. If it holds, the `using System;` line is redundant, and the cleanest fix is to import LocalImageTool.Core.Processing instead and drop the namespace prefixes everywhere. I could add explicit `using System.IO;` and `using System.Collections.Generic;` directives. But that would duplicate the global ones and make this file inconsistent with files that lean on them. I will remove the now-redundant `using System.IO;` from LocalFileProcessingPipeline for the same reason.

The main risk is name ambiguity. The file imports the ImageMagick namespace, so I need to make sure no short name I introduce resolves to a Magick.NET type. That check covers Path, Directory, DriveInfo and the exception types. The compiler will flag any ambiguity, so a clean build is the real check. I will leave System.Security.SecurityException fully qualified. System.Security is probably not among the implicit usings, and adding an import for a single catch filter is not worth it. The exception filters must keep exactly the same types. For example, CreateSessionDirectory catches IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and swapping System.IO.IOException for IOException must still mean the same type.

Nothing observable should shift. The Japanese error messages, the "画像の幅または高さを読み取れませんでした。" text and the pixel-count message should stay as they are. The `width > runtime.MaximumPixelCount / height` overflow-avoiding comparison, the case-insensitive dedup of candidate roots, the two-day cleanup threshold and the session folder naming with Environment.ProcessId and a GUID should also stay as they are. GetAvailableDiskBytes still returns 0 when the root or free space cannot be read.

In LocalFileProcessingPipeline the constructor calls EnsureInitialized(null). Passing null probably just means "use the default local app data folder", since CandidateTemporaryRoots falls back to Environment.SpecialFolder.LocalApplicationData when the value is null or whitespace. The call can become EnsureInitialized() only if that parameter is optional with a null default. I need to check the signature and make it so if it is not already, and check other callers and tests that pass a path explicitly.

For verification, the build is the primary guard, since this is purely a renaming of references. Beyond that, tests should pin down the behaviour that is easiest to break silently. Oversized and zero dimensions should still throw InvalidDataException with the same messages. A temp directory should still be created under the expected root when local app data is supplied. The parameterless initialization should still succeed and pick the default root.